In the music player, skipping tracks quickly can leave the player stuck: if a second skip arrives before the player reports Stopped, the new track may not start. Also, one of the idle counters is not cleared once playback is running. Rapid skipping should always reach and play the chosen song.

The skip handler only runs MediaPlayer.Stop() when tempPlay is not already set, and today it sets stopped inside that same branch. The comment above it already says stopped is always set, so the next call plays at the new index even before the player reports Stopped. The code does not match that comment. On a second skip while tempPlay is still true, stopped stays unset, so the new index probably waits on a state change that may never come. I will keep the Stop call guarded, so the player is not stopped twice, and move the stopped assignment outside the guard so it is set every time.

In the Playing branch, count is reset to 0 but count2 is not. count2 probably tracks a similar wait, so it can build up across play sessions and fire late or wrongly. I will reset it next to count. The other uses of count2 still need a look to confirm this. A test should skip twice in a row before Stopped is reported and check that the latest index starts playing. It should also check that count2 is 0 while the player is playing.